The zoom/map view positions its screen-space elements with hard-coded screen numbers: 640 and 360 as the centre, and 1280×720 as the full-screen size. Those elements are the help cursor block, the goal exclamation and goal text, the dark halo, the mini-map border and the GPS arrow. Other screens do the same. If the virtual view size ever changes, every one of these sprites ends up off-centre or the wrong size. Layout should come from one definition of the view's width and height. At the current resolution, rendering must look exactly as it does now.

Every sprite in this class that is drawn with the camera off is placed in screen space using literal numbers. The help block is a 3×3 grid centred at 640,360 and spaced one map-square pitch apart. The goal exclamation, goal "A" text and halo are centred at 640,360. The halo and the mini-map border are also stretched with Ark_SprRecalcAnim(1280, 720). The GPS arrow in the cursor-tracking code pins itself to X = 640 when the horizontal offset is zero and to Y = 360 when the vertical offset is zero. Otherwise it starts from 640f or 360f and adds or subtracts a proportional amount along the other axis.

The problem is not a visible bug today. The screen size is encoded in many places as bare numbers, with no link between them. The same pattern appears in the logo, credits, continue, end and outro screens and in the level's backgrounds and win/lose/textbox interface. Changing the view size would mean finding every 640, 360, 1280 and 720 by hand, and some of those numbers could have other meanings. I want a single pair of view dimensions, CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT. The centre should be derived as half of each, and full-screen sprites should be sized from the pair directly.

I considered adding separate centre constants. I prefer writing VIEW_WIDTH / 2 at each use. It keeps one source of truth and makes each line read as "centre of the view." I also thought about reading the viewport from the graphics device at runtime. That is the wrong space here: these sprites use the game's virtual view, which the existing 1280×720 numbers describe, not the physical back buffer. Anchors that are not centred, like the 260 and 460 heights of the win/lose text in the level code, stay literal. Making them relative would be a layout redesign, not a rename.

The GPS arithmetic needs care. The comment there says the product and division are integer operations, truncated before being added: offset (4,3) gives 180 and Y = 540, and offset (1,4) gives 60 and X = 700. Multiplication and division bind tighter than addition, so the offset term is still computed on its own before the centre is added. Replacing 360f with VIEW_HEIGHT / 2 therefore leaves the truncation exactly where it was. If the constants are integers, the sum becomes an integer before it is assigned to the float field, and the value is still the same. One edge case: VIEW_WIDTH / 2 on an odd integer width would drop the half pixel. At 1280 and 720 that cannot happen, but it is worth remembering if the size changes.

The constants have to exist wherever CLASS_SCREEN lives. The other screens need the same substitution so nothing still assumes the old size. Comments that quote 1280×720 or 640,360, such as in credits and logo, stay accurate while the size is unchanged, but they should probably be reviewed at some point. The numeric GPS examples in this class also describe the current size only.

A check should confirm that, at the current view size, every changed sprite gets identical coordinates and recalculated dimensions. It should also pin the GPS outputs for the documented offsets, (4,3) → Y 540 and (1,4) → X 700, plus the zero-offset cases that centre the arrow on one axis. Setting a different view size should then move the help block, goal, halo and mini border to the new centre together.